Several test classes each define their own small helper for building a named item, and some also repeat their own helper for saving the player profile. The copies already differ: one takes a stack count and one does not. These helpers should live in one shared place so every test class uses the same behaviour. The goal is less duplication and no drift between copies.

In CombatTests there is a private static Item(name) that builds an ItemDrop.ItemData with only m_shared.m_name set. Skeleton(), PlayerHitsAndKillsACreature and HitOnCreatureAnotherClientOwnsIsConfirmedThenCredited use it to give the sword, club and bow. ActionTests has its own Item that also takes a stack count, and other test files build the same object inline. Several classes also wrap Game.instance.SavePlayerProfile(false) in Host.Capture in the same way. I will put one Item(name, stack = 1) and one Save() on Host, since Host already holds shared test helpers such as Stat and Hit. The stack parameter defaults to 1, so the calls here that pass only a name build the same item as before.

In this file I delete the private Item and change the three call sites to Host.Item. The other test classes get the same treatment for Item and Save in the same step. The tests should not change in behaviour, so the check is that the existing combat assertions still pass with the items built through Host.